When a read-only member is deserialized, the serializer logs an error but leaves that member's bytes in the stream. Every later member is then read from the wrong offset. Reads should stay aligned, the read-only member should keep its default, and the stream should end cleanly.

Today UnmarshalFrom in the read-only marshal only logs "This property '{0}'({1}) is readonly." and returns, so nothing is consumed. The writer still emits the value, so any member after it is decoded from misaligned bytes. The current test hides this because CPlain puts the read-only member, a readonly field Fixed = 5, last. The test then reads the four leftover bytes by hand with os.i32(). I want UnmarshalFrom to keep the log and leave the field untouched, but also to decode a throwaway T_TYPE. It will do that through CPropertySerializerOctMarshalManager.GetMarshal<T_TYPE>().Unmarshal, so the exact encoded length is consumed for any type, not just int.

The test needs to expose the misalignment, so I'll make Fixed a property with an internal setter, initialized to 5 and declared first. The serializer probably treats a non-public setter as read-only and probably writes members in declaration order; both are worth checking. The test writes Fixed = 8 alongside Level = 9 and Name = "n". It should assert that Fixed reads back as 5 (the written 8 is dropped), that Level and Name round-trip, and that IsEnd is true with no bytes left over.